Several in/out-stock and purchase-order editing forms still build their item grid from the old DRADELIN.ControlLib.BossGridViewForModify. The other controls on these forms already come from the shared VELRODEX.Core.ControlLib library. The grids should use that library's modify grid too, so every form relies on one grid implementation.

Right now this form's designer declares the dgvList field as DRADELIN.ControlLib.BossGridViewForModify and creates it with that type in InitializeComponent. Its columns are already BaseDataGridViewTextColumn from the core DgvEx namespace. So the grid is the odd one out: it holds VELRODEX columns but is a DRADELIN control. The fix is to point both the field declaration and the constructor call at VELRODEX.Core.ControlLib.DgvEx.BossDataGridViewForModify. The type name changes as well as the namespace, so a plain using directive for the namespace is not enough. I write the full name, the way the designer does elsewhere.

The same edit has to go into the sibling designer files that share this grid: the sales order, purchase return, sale return, purchase order and member forms. Code-behind that hooks grid events or calls grid-specific members probably needs a look, in case the new control's API differs. A test should open each form, load rows and edit cells, to confirm the grid behaves as it did before.